The title-screen tests carry their own private copy of the code that launches the player process, feeds it commands and collects its output. It duplicates most of the shared launcher that the other tests already use. The shared launcher can only run against the default test server, can't wait for a line of output before moving on, and can't run actions like stopping or starting the server mid-run. That is why the title tests keep a copy. I want one launcher that every test uses, so the two copies can't drift apart and future tests get the waiting behaviour for free.

In TitleTests there is a private static Run(url, dataDir, actions, commands) with a helper Printed. It starts "dotnet Player.dll" with GAME_SERVER_URL and GAME_DATA_DIR set. It reads standard output line by line into a locked StringBuilder. It writes each command to standard input, except commands that start with "#". For those it polls every 50 ms, up to 60 seconds, until the given text has appeared, then calls the next Action. Afterwards it closes input, asserts the process ends within 120000 ms, and returns stdout followed by stderr. GameRun.PlayIn does nearly the same, but it is hard-wired to Server.BaseUrl. It reads stdout in one ReadToEndAsync, so it can't look at output while the run is still going. It also doesn't flush after each write.

The duplication exists only because PlayIn lacked two things: a URL parameter and the ability to watch output mid-run. The cleanest fix is to move the richer version into GameRun as a public Run with the same signature. PlayIn then becomes a one-line call to Run(Server.BaseUrl, dataDir, new Action[0], commands). I considered the other direction, giving PlayIn optional parameters. But the tests already call Run positionally with a URL and an action array, so keeping that shape means the call sites in TitleTests only need a "GameRun." prefix. Printed moves with it and stays private to GameRun.

Moving the code changes what PlayIn does in small ways, and I need to check them. Output now arrives through OutputDataReceived. Each line is appended with a '\n', and a null Data at end of stream probably adds one extra trailing newline. The old ReadToEndAsync text kept whatever line endings the player wrote. Assertions like Contains("scene: WorldMap_Optimizing") should still hold. I should still look at any PlayIn caller that checks exact text, line endings or a trailing newline. Each write is now followed by Flush, which should do no harm. The second, untimed p.WaitForExit() after the timed one also comes along. It makes sure the asynchronous output reading has finished before output is read, and the old ReadToEndAsync didn't need that.

The imports need tidying. TitleTests no longer uses System.Diagnostics or System.Text, so those go. System.Net and System.Net.Sockets stay for DeadUrl's TcpListener probe. GameRun gains System.Text, so the fully qualified System.Text.UTF8Encoding can be shortened. The three call sites in TitleTests move to GameRun.Run: the offline-login test against DeadUrl(), the server-starts-late test, and the server-drops-mid-login test. Their arguments stay the same.

Edge cases stay as they were. If a "#" command has no matching action, actions[next++] throws an index error. If a wait runs past 60 seconds, the assertion message names the missing text. An empty action array with no "#" commands, which is what PlayIn passes, never touches the array. Test parallelization is already disabled at the assembly level, so sharing the launcher brings no new concurrency concern.

No new test is needed, since this is a refactor. The existing suite should pin it down. The PlayIn-based tests check that the shared path still produces the same scene and text assertions. The three title tests check that "#" waits still line up with server stop and start actions through the shared Run. They should also show that ordering checks such as the LastIndexOf("Title\n") split still see newline-terminated lines. If any PlayIn test relied on exact output, it will fail here, and that is the signal to look more closely.